The page-navigation enum inside PageTitleNavigation is spelled PAGEEVTNE, and the same kind of typo shows up elsewhere in the app: the "sync" field and view-model names are spelled "sycn". These names are used on every page that pushes, peeks or pops a folder title. Searching for them is awkward and the misspellings keep spreading to new code. The names should be spelled correctly across the project, with no change to how any page behaves. Folder navigation and title handling should work exactly as they do now.

In this collection page, the constructor calls _pagetitle.GetNowTitle with the "Space_MyCollection" string and PAGEEVTNE.PUSH, then opens folder "0". A successful folder load peeks. Selecting a folder item pushes its name. The back-key handler pops to ParentTitle when NowFolderID is not "0". The only fault is the misspelled enum name. The logic and the PUSH, PEEK and POP members stay as they are.

This is a pure rename, so I am renaming the enum type itself to PAGEEVENT in PageTitleNavigation. Adding an alias or keeping both spellings would leave the typo in place and clutter IntelliSense. Because the enum is nested in PageTitleNavigation, every qualified reference has to change in the same pass, or the build breaks. That covers this page, the backups page, MySyncFolder and the search view. It probably also covers other files, so I'll grep the whole solution for PAGEEVTNE. The "sycn" fix is part of the same cleanup. Renaming the mysycnitem fields to mysyncitem is local to each page. Renaming the MySycnFolderViewModel class to MySyncFolderViewModel is not local: it likely means renaming the class's source file and checking any XAML that refers to it, which is easy to miss because the compiler may not flag it the same way.

If anything serializes the enum by name, the type name itself shouldn't matter, but I'll still check that no stored value or string keys off "PAGEEVTNE" or "MySycn". A full compile is the main check. Beyond that, a quick manual run through pushing into a subfolder, using back to pop, and reaching root should confirm the titles and back behaviour are unchanged.